The dividend swap test class has a date-formatting helper named just `d`. It turns a DateTime into an invariant "yyyy-MM-dd" string for SWBML comparisons. The name is too short to say what it does, and it is easy to confuse with the 'd' prefix used in dividend period ids like d1 and d2. Because the helper is internal, another test class in the trade-variability tests also calls it by that name. I'd like the helper renamed so its purpose is obvious wherever it is called. No test behaviour should change.

The helper `d(DateTime)` in DividendSwapTests formats a date with "yyyy-MM-dd" and CultureInfo.InvariantCulture. It is used in three places in this file. The `period` builder uses it to write unadjustedStartDate and unadjustedEndDate into the dividendPeriod XML. Two assertions use it to compare SwbmlText results, one after changing the EndDate of the second period and one checking the end date of period d1. In that same code, the literal 'd' is also the id prefix for the period elements, so `"'d" + id` sits right next to `d(periodStart)`. That makes the expressions harder to read than they need to be.

My plan is to rename it to `xmlDate`. The name says the string is a date in the form the SWBML/XML side expects, and it avoids a clash with the id prefix. I am not changing its accessibility or moving it to a shared utility. It stays `internal static` on DividendSwapTests, because another test class already reaches it through DividendSwapTests.d. Keeping it in place keeps this change a pure rename, with no new types.

Since the method is internal, I have to update every caller across the test assembly, not just this file. The parameterised test data that builds the "_DS_.StartOn=" and "_DS_.EndOn=" expectations from DividendSwapTests.start and DividendSwapTests.end2 has to switch to DividendSwapTests.xmlDate. I should search the project for any other `DividendSwapTests.d(` uses and fix them too. A missed one would be a compile error, not a silent failure, so the build will catch it.

No behaviour changes: the format string and culture stay the same, so the generated XML and the expected values are byte-for-byte identical. The existing tests are enough to check this. The build must succeed, and the dividend swap tests and the data-driven case for "EQ_DS_IN_EU_2006" should pass unchanged. No new test is needed for a rename.